In the options menu's volume-adjust code, the local that holds the pre-change volume is named just `v`. It is used for both sound and music and then again in the check that decides whether the menu click plays, so the one letter makes that logic harder to follow than it should be. Give it a descriptive name, with no change in behaviour.

When `deltaVolume` is non-zero, the block reads either `SoundVolume` (entry 0) or `MusicVolume` (any other entry) into `v`. It writes the clamped sum back and, for music, pushes the new value to `MediaPlayer.Volume`. Then it uses the unclamped old value in `v` to decide whether `PlaySound(Sound.MenuUpDown)` fires: it fires when increasing from below 1 or decreasing from above 0. That last check is where the bare `v` hurts most, because the reader has to scroll back to see that it is the old volume and not the clamped new one. I'll rename it to `volume`.

I considered a more specific name like `previousVolume`. I'm sticking with the plain `volume`, though, because the existing comment above the condition already explains that it uses the value before clamping. The rename is purely local to this block, so nothing else in the file or project needs to change. The declaration, both assignments, both `Clamp` calls and both comparisons must all move together so no stray `v` remains. Behaviour stays identical. A test, if any, would only confirm that stepping volume at 0 or 1 still plays no click and that music volume still reaches `MediaPlayer`.